In the shot history table, the code that builds club rows uses a generic local name, `obj`, for the cloned club view. It also fetches the component with a non-generic lookup followed by a cast. We want clearer naming and idiomatic component access, with the same behaviour, to make the code easier to read and maintain.

In ShotHistoryTableView, each sorted club group gets a clone of `_shotHistoryClubViewPrefab` under the prefab's own parent. The code then looks up the view through `GetComponent(typeof(ShotHistoryClubView))` with an explicit cast, calls `InitItem`, activates the clone and adds it to `_clubItems`. The name `obj` says nothing about what the clone is. The typeof-plus-cast lookup is noisier than the generic `GetComponent<ShotHistoryClubView>()`, which returns the same component.

I'll rename the local to `clubObj` and switch to the generic call. Neither step changes behaviour. The prefab template still stays in the hierarchy, and the clones are still activated and tracked as before. This goes along with similar renames elsewhere in the project, such as group variables, `ellipseB`, `distanceScale` and the `RemoveShotView` typo fix. No test should need changing. A quick check that club rows still appear after sorting is enough.